The shared utility namespace has been renamed from IxveNix.Win.CaldalixUtils to IxveNix.Win.DimodeUtils across the product. This attendance form in JalvoZo.Forms.출결 still imports the old namespace and still calls PTable.GetPinfoByid and Code.GetZero through fully qualified CaldalixUtils names. Once the rename is in, the form no longer compiles. It needs to resolve the same helpers under the new name. Its behaviour must not change: how the member's HID is looked up by ID, and how the ID, name, day and HID values are built for saving.

This form uses the utilities namespace in two ways. It has a using directive for IxveNix.Win.CaldalixUtils. It also spells out the full path in four call sites. Two of them call IxveNix.Win.CaldalixUtils.PTable.GetPinfoByid with StDf.USEENCYPTOPT, Constants.EVNKEY and the trimmed txtID text, to fetch the member row when the ID box isn't empty. The other two wrap HID in IxveNix.Win.CaldalixUtils.Code.GetZero before Convert.ToDecimal, so an empty HID becomes zero rather than a conversion error. The same pattern appears once in the insert-like block and once in the update-like block.

The namespace is now IxveNix.Win.DimodeUtils. Other files are switching to it too: the long-message sending form calls DimodeUtils.Code.GetZero and DimodeRegistry, and the new MDIForm imports DimodeUtils. So the old name will stop resolving, and this file has to follow. I'm only renaming. The class names PTable and Code and the method signatures stay as they are in the call sites, so the arguments are untouched.

One option is to drop the fully qualified prefixes and rely on the using directive. That would be tidier, but Constants is used bare here (Constants.EVNKEY) next to the qualified IxveNix.Win.Constants.StDf. In a file that also has a JalvoZo namespace, short names like Code or PTable could become ambiguous with types in other imported namespaces. Keeping the full qualification and swapping only the segment is the lowest-risk edit, and it matches what the SMS form does. I'll replace the using line and all four qualified references so that no CaldalixUtils reference is left behind in this file.

There are no real edge cases, since the logic is unchanged. What still matters is the existing behaviour. The HID lookup only sets HID when dtSchema.Rows.Count is exactly 1. GetZero still guards the empty string. The P1ID branch still passes the empty text through as a string and otherwise converts it to decimal. I need to confirm that the renamed GetZero and GetPinfoByid behave the same as before; I'm assuming they do, but I should check.

The other call sites elsewhere in the project also need the rename, and a project-wide search for CaldalixUtils and CaldalixRegistry should come back empty before building. A test here is mainly a clean compile. Beyond that, saving a record with a valid ID should give the same HID as before. An ID with no single matching row should still save HID as 0.